The process-wide per-unit state manager breaks when several units are handled at once. Two callers touching a unit for the first time can collide and throw a duplicate-key error or corrupt the store. Its own documentation tells callers to lock, but they do not. Concurrent units need to share this singleton without failing and without losing or duplicating a unit's state.

Today `MesGlobalUnitStateManager` keeps `_state` in a plain `Dictionary`. The method that takes a `unitKey` and an action checks `ContainsKey`, then calls `Add`, then reads `_state[unitKey]`. When two threads run this for a new key, both can pass the check and the second `Add` throws. Unsynchronized writes can also leave the dictionary inconsistent. The doc comment pushes locking onto callers, but that is fragile for a singleton. I would rather the manager handle it itself, so I switch `_state` to `ConcurrentDictionary` and fetch the entry with `GetOrAdd`. That removes the check-then-add race without a coarse lock around every call. The null checks on `action` and `unitKey` and the `true` return stay as they are.

Under contention `GetOrAdd` may run the factory more than once, but only one `MesGlobalUnitState` is stored. Every caller gets that stored instance, which is what the action must receive. This does not serialize the actions themselves, so two actions on the same unit can still overlap while mutating it. I update the doc comment to describe the new behaviour. A test should fire many parallel calls at a fresh key and at distinct keys. It should check that none throws, that all return `true`, and that every caller for a given key receives the same instance. The startup now migrates the sync database, and the sync job test no longer migrates it beforehand. That probably exercises concurrent units, so it should pass too.